The window-building code for the auto-numbering dialog names its three left-hand cards and their inner panels card1, card2 and card3, with card1Panel, card2Panel and card3Panel. UpdateSortCardVisuals loops with a variable called b and holds the sort method in m. Readers have to check the heading comments or trace the code to learn which section each name refers to. Please rename these locals so that each says what it holds: the category and scope card, the target-parameter card, the numbering-rules card, and the sort card and its method. The window must look and behave exactly as it does now.

The layout code builds three cards in the left stack. Each comes from CreateCard, which returns the outer Border and passes the inner StackPanel back through an out parameter. Right now these are named by position: card1 with card1Panel, card2 with card2Panel, card3 with card3Panel. Only the comments and the card titles say what each card is for. The first holds the category label, _cbCategory, the scope label and scopePanel. The second holds pTypePanel, _tbParamSearch and _lbParameters. The third holds the naming label, the sort direction grid, the prefix/suffix row, the start/step row, _cbNumberFormat with its label, and the conflict radios. Each card is added to leftStack at the end of its section.

The numbers tell a reader nothing, and the third card's panel is used in about a dozen places spread through a long method. A line like card3Panel.Children.Add(rowStartStep) forces you to scroll back up to work out which section it is. I'll name the pairs after their content: categoryCard and categoryCardPanel, parameterCard and parameterCardPanel, rulesCard and rulesCardPanel. These follow the card titles ("PHẠM VI & DANH MỤC ĐỐI TƯỢNG", "THAM SỐ MỤC TIÊU", "QUY TẮC ĐÁNH SỐ") and the Panel suffix already in use, so each Border still pairs visibly with its StackPanel. I considered splitting each card into its own builder method, which the section comments hint at. That would move a lot of code and change how _sortMethodCards and UpdateSortCardVisuals get reached during construction. Renaming gives most of the readability benefit without that risk.

UpdateSortCardVisuals has the same problem on a smaller scale. The loop variable b and the cast value m are terse, and the body repeats b.Background, b.BorderBrush and b.BorderThickness. I'll use card for the loop variable and cardMethod for the value taken from Tag. The name cardMethod makes it clear that the comparison against _selectedSortMethod checks this card's method, not the currently selected one. The local selected already reads well, so it stays. The Tag type check and continue, the colours (235,245,255 / 41,151,255 / 220,224,230) and the thicknesses 2 and 1.5 all stay exactly as they are.

All of these are locals. Nothing outside the method can reference them, so no other file needs to change. The care needed is within the method. Every use of each old name must be renamed, including the final leftStack.Children.Add calls, and each card must still be added right after its own children. The new names must not clash with other locals in the same method. I should check that nothing else in that long method already declares categoryCard, parameterCard, rulesCard or their panel names. I also need to confirm that nothing there declares card or cardMethod in a way that the foreach would shadow. The compiler would reject any collision, so a clean build is the first check.

The order of Children.Add calls decides the visual order inside each card, and it must not shift. That includes UpdateSortCardVisuals still running after all six sort cards exist and before sortGrid goes into the rules panel. _cbNumberFormat.SelectedIndex is still set before its SelectionChanged handler is attached, and the statement order around it stays the same.

There is no behaviour to test as such. A reasonable check builds the window and confirms that leftStack holds three Borders in the order category, parameters, rules. It should also confirm that each inner panel's children appear in the same order as before. For the sort cards, a check should set _selectedSortMethod and call UpdateSortCardVisuals. It should then confirm that only the matching card gets the highlighted background, border brush and thickness 2, the others get white and 1.5, and any card without a sort method in its Tag is left unchanged.